When an album is picked in the editor, it should always have its case cover page and its DVD disc page. Today an album can be picked without them, for example one loaded from the database or one just created, and the cover views then have no page to show or edit. Any picked album that lacks these pages should get them automatically, and an album that already has them should keep its existing ones.

This canvas class already builds new cover artwork through CreateNewDvdCover and CreateNewDvdDisk and reports its Display mode through GetCoverMode. Nothing ties those builders to the moment an album becomes selected, so an album's CaseCoverPage and DVDCoverPage can stay null. The model announces album selection through AlbumCollectionTrigger.PickChange. I'll override SetEditModel, call the base method, and subscribe a handler there. The handler reads model.SelectedAlbum, returns early if it is null, and fills each missing page through model.AddCoverPage with the "COVER" and "DVD" labels. Hooking the pick event covers every way an album gets picked, which is better than patching each load path one by one.

The null checks are the main point. Re-picking an album that already has covers must not create new ones, just as re-picking must not duplicate album pages. If SetEditModel can run more than once on the same model, the handler would be subscribed twice, which probably needs a look. A test should pick an album with no covers and assert that both pages exist, then pick another album and come back, and assert that the same cover page objects are still there. The Clipart and Graph using directives appear unused, so I'll drop them.